The hotfix code refers to seats by several names that do not match the seat enum (`EPlayerPosition`), for example `left_down`, so it does not build. Seat checks should use the enum's real names so each seat keeps its intended behaviour. Today, the hit-fish request is where a wrong name would send the wrong target fish set.

When the local player hits a fish, this code fills `C2M_HitFish`. It picks the auxiliary fish list by seat. If `SelfPos` is `left_down` or `right_up`, it adds `GetActiveFishIdsByHuoniaogong_1_3()`, and every other seat gets the other set. The enum's bottom-left seat is probably `left_bottom`, since the code around it uses `left_bottom`, `right_bottom` and `right_up`. That would leave `left_down` as a dangling name, alongside `top_left`, `right_top`, `PlayerDown` and `RightBottom` in other files.

I will use the enum's current names rather than add aliases to the enum. Aliases would keep several spellings alive. Code elsewhere also compares seats with `<` and `>=`, so adding enum members could disturb that ordering. The pairing must stay `left_bottom` with `right_up`, which matches the pos_1/mBg layout choice in the background code. Otherwise the fish set and the layout would disagree for a seat. I will update the comment to match.

The other files need the same renaming. Their ordering thresholds also need a look, now that they compare against `right_up` and `right_bottom`. A test should check that the project compiles, and that each of the four seats sends the expected auxiliary fish set.